The reader class keeps the pile-side middle force and the friction force in fields called m_tempi and m_tempk. These throwaway names hide what the values mean, and they make the report code that prints them hard to follow. Rename them to say what they hold, without changing any values or output.

Right now the reader sets m_tempi from items[1] and m_tempk from items[2], both taken from the line that also carries m_Gb and m_Rs. Their defaults are "2761.9" and "1150". The report builder writes m_tempi after GetMiddleForceFormula() and m_tempk after GetFrictionForceFormula() in the 桩侧阻力计算 section. So these are the middle force and the friction force, and I am naming them m_middleForce and m_frictionForce. The field order, the defaults and the indexes stay as they are. That way the file format is untouched.

These are public fields, so any other code that reads them has to be updated in the same change. I will update the report builder here and check the rest of the project for other uses. While I am in the builder, I will also rename the local variables a and a2 to numerator, summand and sum. The compiler will catch anything I miss. A test that loads a sample file should confirm the two values still come from items[1] and items[2].